Several test fixtures build the menu scene's screen manager the same way, repeating a dozen lines each: the main screen, the wheel of fortune screen, the loading object and the fade animator that the manager's start reads. When the manager gains another field it needs at start, every copy has to be found and fixed. One shared setup should serve them all.

In this file the fixture adds a TDFScreenManager to the inactive "ScreenManager" object, gives it an empty screenList and sets currentScreen and MainScreen to a new "MainScreen" screen. It builds a "WheelOfFortuneScreen" child carrying a WheelOfFortune and a filled WheelOfFortuneScreen. Further down it sets LoadingScreen to a new "Loading" object and AnimatorFade to an Animator on the menu. Three other fixtures repeat this almost word for word. Here the wheel child is made with new GameObject plus SetParent, while the others use Child, so the copies have already started to drift. I am moving the common part into a shared helper, MenuScreens(menu), that returns the manager. Each fixture keeps adding its own screens, since those differ: ShopScreen, TopUI types, the TeamWidget wiring. Moving LoadingScreen and AnimatorFade to the front does not change behaviour. The menu stays inactive until the caller finishes, so the manager's start probably runs only after every field is assigned.

The edge I need to check is the wheel child. The helper builds it with Child rather than new GameObject plus SetParent. If Child only creates the object under the parent, nothing changes, but that still needs a look. The existing tests that use these fixtures should pass unchanged, and that is the check I will rely on.